On the stage window, the buttons for Arena, Week stage, Infinity War, Abyss, Guild Raid, Guild Raid ready and the stage list have nothing to call, so they do nothing when pressed. Each should open its content, or return to stage selection, and respect the existing content-unlock rules.

Right now StageWindow only exposes OnClickWorldBoss, which checks IsContentOpen against Constants.AccountReward.WorldBoss and then opens m_WorldBossWindow with true. The other content entry points need handlers in the same shape. Following that pattern keeps the unlock gating in one place. Arena, Week and HeroTower (Infinity War) open with true. AbyssCrack gates the Abyss window, and m_AbyssWindow.Open() takes no argument. Guild Raid and Guild Raid ready have no account-reward constant to check, so I open them directly. That probably means guild membership is checked elsewhere, and that still needs a look. The stage list button just calls ChangeMode(Mode.STAGE_SELECT) and reuses the existing mode switch rather than opening a window.

Other windows in the project are getting similar click handlers at the same time. Each button's click binding still needs to point at the matching handler. A test should confirm that a locked Arena, Week, HeroTower or AbyssCrack leaves its window closed while an unlocked one opens it, and that the stage list button switches the mode to STAGE_SELECT.